The HR business classes still build their field lists through the field manager's old "create field" call, even though the field manager is moving to a different entry point for getting field definitions. This criteria class and its siblings (recruitment, job and others) need to follow the field manager's current API so the solution keeps compiling and all business objects go through one path for field definitions. Each class must end up with exactly the same fields as today: same columns, order, data types and flags, including the one column marked differently.

Right now the constructor fills FieldCollection with ten entries built by GARRERIAMain.FieldManager.CreateField, each given this.TableName, a column name, a DbType and a boolean. Nine columns pass true. CRITERIA_CODE passes false, and the nearby comment says one field is treated differently on save. POINT is the only Decimal; the rest are String. The field manager's entry point for this is now GetFieldInfo, with the same four arguments. The name probably means it looks up or returns field info rather than always creating a new object, but I should check that in the field manager and not assume it.

The fix is a mechanical rename of each call while keeping every argument as it is. I don't want to change the list into a loop or a helper. The file spells each field out on purpose, and the sibling classes use the same style: an inline list initializer in the HR classes and repeated FieldCollection.Add calls in the Hrm_Job classes. A rename keeps the change easy to review and keeps the CRITERIA_CODE false flag obvious. The same rename goes into the recruitment class and the Hrm_Job classes. One of those also swaps TableManager.AddNewTable for LoadOrganizationTable when loading the "Job" table. I still need to search for any CreateField or AddNewTable callers left elsewhere in the solution.

The risky part is dropping or flipping an argument during the edit, mainly the single false flag or POINT's Decimal type. If the new method caches by table and column, I also need to confirm that the type and flag passed on each call still take effect. A test should build this object and check that FieldCollection has the same ten column names in the same order, with POINT as Decimal, CRITERIA_CODE flagged false and the other nine flagged true. The same kind of check should cover the sibling classes.